Every time a notice's scaling animation or hide animation is restarted, a new Storyboard component is added to the notice's GameObject. The old ones stay attached after they are stopped or replaced. On a notice that is shown many times, components pile up. Only one live storyboard of each kind should exist per notice.

Today the scaling setup adds a fresh Storyboard with gameObject.AddComponent every call, and the comment says plainly that _scalingStoryboard only refers to the latest one. The earlier components are left on the object. ReNewHideAnimation stops _hideStoryboard but never removes it before a new one is created, so the hide path leaks the same way. Over a long session each notice gathers dead Storyboard components. Those are wasted, and anything that looks up a Storyboard by type could pick up a stale one.

The fix is to Destroy the previous component right before adding its replacement. For the hide storyboard I keep the Stop call and destroy after it. For scaling, a truthy check on _scalingStoryboard is enough, and it also skips an already-destroyed Unity object. The same leak probably exists wherever a Storyboard is created per run, so the sibling notice class and the puzzle pages should get the same treatment. On the puzzle page, holding the answer animation in a field replaces the GetComponent lookup. A test should show repeated showings leave at most one Storyboard of each kind on the notice.